In the annual work card report dialog ("Roczna Karta Pracy"), the list of organisational units the controller keeps for the user ends up containing the "Wszystkie" placeholder row that is meant only for the selection combo. The report object is also never released after printing. The controller should see only the permission-filtered real units, and the report's resources should be freed once printing is done.

Right now `cntrl.vListaKomorek` is assigned the same `lFilteredList` instance that later gets the root `KPSlKOrg` row with an empty code and the name "Wszystkie" inserted and is bound to the combo. The comment even admits the list is changed afterwards. Because both hold one object, the controller's list probably picks up that empty-code row too. Any code iterating `vListaKomorek` would then treat "Wszystkie" as a real unit, which likely needs a look. I want the controller to have its own copy taken at the moment of assignment, so it holds only what `UsunKomorkiBezUprawnien` left. Inserting the root row into a separate combo list would also work, but copying is the smallest change and keeps the binding code as it is. A test should check that `vListaKomorek` has no entry with an empty code, while the combo source still starts with "Wszystkie".

Second, the `raport` object is never disposed. I'll dispose it once the print branch finishes, before the dialog closes. I still need to check whether an exception path skips that call; a using or finally may be more robust.